The e-invoice header builder reports missing or invalid data with a generic "business exception" category. That category comes from an exception-type classification that has grown inconsistent across the code base, and some other places misuse unrelated categories such as a timeout. We are moving every thrower to one small, consistent set of categories. This builder should keep its current checks and messages. Its failures must fall into the ordinary error category so that screens and logging treat them like every other user-facing business error. No leftover references to the old categories should remain.

This class builds the electronic-invoice header (`FEcabezal`) and detail lines from a `factura`. Along the way it stops on bad input by throwing `BusinessException`. The checks cover:
- for export invoices: a missing `ExpoClausulaVenta`, `ExpoViaTransporte` or `ExpoModoVenta`; a missing customer address; and a null receiving country code or country name;
- an invalid CI or RUT, where it passes through `resultCI.Message` or `resultRUT.Message`;
- a line whose tax has no rate mapping, detected when `DETIndFact` comes out as 0.

Every one of these throws is tagged `ExceptionType.BusinessException`.

The problem is the enum, not these checks. `ExceptionType` has collected members with overlapping or misleading meanings: `BusinessException`, `Internal`, `Critical`, `Validation`, `Warning`, `TimeOut`, `NoUsuarioDisponible`, `ErrorConexionServidor`. Elsewhere a balance mismatch is tagged `NoUsuarioDisponible`, and a payment-amount rule is tagged `TimeOut`. A handler that switches on the type therefore cannot trust it. The enum is being reduced to a consistent uppercase set: `ERROR`, `VALIDATION`, `WARNING`, `SERVIDOR_COMUNICACION`, `ERROR_TECNICO`. Once the old members go away, this file stops compiling until its throws are retagged.

I'm mapping every `BusinessException` tag here to `ERROR`. I did consider `VALIDATION`, since most of these are "you forgot to fill X" cases. Still, the other files in this reshuffle keep `VALIDATION` for places that were already `Validation`, and fold the generic business/internal tags into `ERROR`. I'll follow that same mapping here. Reclassifying these failures as validation would quietly change how a handler presents them, and that is a separate decision. The missing rate mapping in particular is a configuration problem, not a user-input problem, so `ERROR` fits it better in any case.

Nothing else in the method changes:
- The conditions stay exactly as they are, including the two country checks that combine with a non-short-circuit `&` together with `isExportacion`.
- The messages keep their text, including the `StringUtils.FormatString` placeholders that take `EntitiesFields` names and `lineaFac.Impuesto`.
- The assignments to `FEIDDocClauVenta`, `FEIDDocViaTransp` and `FEIDDocModVenta` stay where they are, so the point where an exception interrupts header construction does not move.

The CI and RUT paths still forward whatever message the validation helper returns, with only the category changing.

Beyond this file, every reference to the removed members has to go across the project. That includes any catch blocks or UI code that branch on `ExceptionType.BusinessException`, `Internal`, `Critical` and the rest. Those handlers probably need a look to confirm that `ERROR` ends up on the same display path the old generic business tag did. Otherwise these export-invoice messages might start appearing as technical failures. Anything that serializes or logs the enum by name will also see new strings, and that is worth checking wherever the names are persisted or compared.

For tests, I'd build a `factura` that trips each guard in turn:
- an export invoice missing the clause, the transport route, the sale mode, the address or the country;
- an invalid CI and an invalid RUT;
- a line whose tax has no rate mapping.

Each test should assert that a `BusinessException` comes out with type `ERROR` and the same message text as today. A complete, valid export invoice should still build without throwing, which shows the retagging changed no control flow.